In AchievementNotification, the frame-step counter is a field named `i`, and the loop in CheckUpgrade declares its own `i` that hides it. A comment has to explain that. Readers misread which `i` is which. The code should read plainly, with no name collision and no change in behaviour.

Right now FixedUpdate increments the field `i`. Once it goes above 4, it resets it to 0 and calls CheckUpgrade, so the PlayerPrefs recount runs on every fifth fixed step. Inside CheckUpgrade, `for (int i = 0; ...)` hides that field. The code works, but a reader has to stop and check that the loop does not change the counter, which is why the comment is there. The fix is to rename the field to `steps`. The loop index stays a conventional `i`, and the comment can go because nothing is hidden any more. Renaming the loop variable would also work, but that leaves a field with a name that says nothing about what it counts. Nearby code gets the same kind of cleanup (val, valfloat, i2 renamed to names that say what they hold).

Behaviour must not change. The `> 4` threshold, the reset to 0, and the recount of `completed` across 0 to TotalAchievements all stay as they are. The field is probably private, since it has no modifier. Whether anything else in the class reads `i` outside the loop still needs a look. A test should confirm that CheckUpgrade runs once every five FixedUpdate calls and that `completed` matches the number of set achievement keys.